The depth-limited `Descendents` walk over a DependencyObject tree gives siblings unequal depth budgets. Later children get searched less deeply than earlier ones, so some nested elements are silently missed. Every child at a given level should be searched to the same depth.

The depth-limited overload of `Descendents` yields each child and then, when `depth > 0`, recurses with `--depth`. Because that decrement mutates `depth` itself, which every iteration of the loop shares, every sibling costs one level of budget. With depth 2, the first child recurses with 1 and the second with 0. Once the budget hits zero, the `depth > 0` guard stops recursion for all remaining siblings. The existing comment even describes this as if it were intended, but it makes results depend on child order, which no caller can reasonably want.

The fix is to pass `depth - 1` without mutating `depth`, so each sibling recurses with the same budget. The comment on that line and the one in the unlimited overload, which speaks of a per-sibling decrement, need to say per-level instead. `int.MaxValue` still works as the effectively unlimited default. A test should build a node with several children, each having a grandchild. With depth 1, every grandchild should appear. With depth 0, only the direct children should appear.